Several local variables in the TaltaRex services code have names that hide what they hold. "retu" stores the agent update result. "iiii" is the parse-success flag for the returned message ID. "cats" holds the raw blob JArray while "_cats" is the real category list. "zipStream" may be the plain network stream. The add-in read loop uses "rr" for its byte count. Anyone reading this code has to work these out each time, and the swapped cats/_cats pair is easy to misread. Please rename them to say what they hold, with no change in behavior.

This is a readability pass over local names in the services class, plus one loop in an add-in file. Nothing outside the method bodies is touched. No signatures, fields or public members change, so the renames stay local and do not spread to callers.

The worst case is the blob-loading method. It casts aResponse.BLOBS to a JArray called "cats" and builds a List<Cat> called "_cats". So the name that sounds like categories is raw JSON, and the leading-underscore name, which usually marks a field, is the local list that gets returned. I am renaming the JArray to blobArray and the list to cats. I have to be careful with the order. The JArray rename must cover the null check and the JsonConvert.DeserializeObject call before "cats" is reused for the list. Then every use of the list must move over: the FirstOrDefault lookup by blob.CAT_ID, the Add of a newly created cat, and the final return. If one spot is missed, that spot will now point at the JArray, or at nothing. In most cases that is a compile error, which I would see at once. The null return and the try/catch around deserialization keep their flow.

In the two stream-writing methods, "zipStream" holds whatever Base.Current.GetStream(client) returns. When that is null it falls back to the raw NetworkStream. The code gives no proof that the stream compresses anything, and the existing comment only calls it a wrapping stream. So writeStream is the honest name. It describes the role and does not claim a detail I cannot confirm. Both methods get the same name so they read alike. That covers the resized bytes, the optional thumb bytes, and the sign bytes. The null fallback, the write order and the length arguments stay as they are.

The rest are small. "retu" in the agent-updates loop becomes updates. The null-conditional Log call and the try/catch around the pass stay the same, so one failed pass still does not end the loop. "iiii" beside int.TryParse becomes parsed. A value that fails to parse still gives ID 0, as the comment says, and message.ID is set the same way. In the add-in, "rr" becomes bytesRead in the copy loop. That loop copies from the rotated image stream into a MemoryStream and writes only the count returned by Read. I leave the older names alone: idint, blobcount, instr, outs and the Russian comment. They do not mislead the way the ones above do, and widening the scope would make the change harder to review.

There are other options, such as pulling the stream-selection fallback into a helper shared by both send methods. But this task asks for renames with no change in behavior, and a refactor would mix concerns. I would rather keep the change purely mechanical, so a reviewer can check each hunk as a one-to-one rename.

Testing is mostly the compiler here, since every change is a local rename. Beyond that, a blob-loading test should show that blobs sharing a CAT_ID end up in one Cat with several steps, and that a null or non-array BLOBS gives null. For the send paths, a test with GetStream returning null should show the bytes still reach the NetworkStream. The ID parse should still give 0 for a value that does not parse.